The acquisition service does not work when hosted on Mono. The run-manager loop starts, but its Windows Forms timer never ticks, so no run state is ever processed. Several run-state names that the state handlers can set have no matching step, so a run reaching them stalls there. The CFR file-tracking call also fails to compile because its status argument has the wrong enum type. The service should build and drive a full acquisition run on Mono as it does on Windows, without changing behaviour on Windows.

The run manager's worker thread resets `_isInTimerHandler`, starts a Windows Forms timer and then blocks in `Application.Run()` until it is told to exit. Each tick does one pass: it reads `_runStateInProcessing` and calls the matching `Do*` method on the manager. On Windows the thread's message queue exists by the time `timer.Start()` runs, so ticks arrive. Mono's Windows Forms creates a thread's message queue only when that thread first uses it. A timer started before then is tied to no queue and never fires, even though `Application.Run()` later pumps messages. The adapter notification queue thread elsewhere follows the same start-then-run pattern and has the same problem.

My fix is to call `Application.DoEvents()` on the worker thread just before `timer.Start()`. That is the cheapest way to make the thread touch its queue first. At that point nothing has been posted, so pumping pending messages is harmless on Windows. I considered switching to `System.Threading.Timer`, but that would run each pass on pool threads. The `_isInTimerHandler` guard and the manager's `Do*` methods probably assume one thread fires every pass, so changing the timer type is a larger and riskier change than one extra call. The same line goes into the notification-queue thread, with the same comment in both places.

The dispatch switch handles only one name per step. The `RunState` enum also holds names such as `WaitForPrepForRun`, `PrepForRun`, `Done`, `BarcodePause`, `BarcodeDeviceError`, `Start`, `WaitStart`, `WritePreviousComplete`, `RunPreAcquisitionProgram`, `WaitForStartRun`, `StartPostAcquisitionProgram`, `Idle` and `Aborting`. Some state handlers set these for the same steps. Because the switch has no default, those states take no action on a pass, and the run sits still. I add each of them as a further case label on the step it means, so they share the existing handler rather than getting duplicate ones. For example, `Aborting` goes with `Abort`, `Idle` with `PostRun`, and `Start` and `WaitStart` with `SendMethod`. I also add a comment saying what the extra labels are. `Inactive` and other states still fall through and do nothing, as the existing comment says. Whether `Done` belongs with `Ready` and `Idle` with `PostRun` is an inference from the step order and still needs a check against the code that sets them.

In `LogFileChangesToCfrAudit`, the status parameter is a `CFRAuditFileStatus`, but `AddFileTrackingRecord` expects a `CFRFileStatus`. An explicit cast fixes the build. A cast keeps only the numeric value, though, so I still need to confirm that the two enums agree member by member. Otherwise audit records would carry the wrong status without any error.

Other Mono problems need fixing at the same time. `Application.ExecutablePath` is replaced with the executing assembly's location when resolving the install and sequence-archive folders. `ModifyOverflowPolicy` is wrapped so that its `NotSupportedException` is caught. The `foreach` loops over `Devices` are typed as `DeviceEx`. The named arguments `startupIm` and `shutdownIm` are renamed to `startUpIm` and `shutDownIm` to match the callee. The abort-reason enum gains the extra reasons that the abort handling probably refers to.

A test should check three things on Mono. First, the first tick arrives after the thread starts, and `Stop` still exits the thread. Second, setting each alias state calls the same `Do*` method as its primary name. Third, every `CFRAuditFileStatus` value passed to the CFR client arrives as the matching `CFRFileStatus`.